Several methods in the exchange API class hold the raw response of each request in a variable called `x`. In the transfer-history loop, the filtered list is called `withdrawals`, yet the same loop also handles deposits. The names hide what the values are and, in the history case, state something false. That makes these request paths harder to read and easy to misread when they need fixing. I want clearer, accurate names in cancel-order, order-execution and transfer-history handling. Behaviour, requests and results must stay exactly the same.

Today `CancelOrder`, `OrderExecution` and the transfer-history loop each call `PostRequest` and keep the returned string in a local named `x`. They then test it with `Contains`, and the last two parse it with `JObject.Parse`. In the history loop, `transferType` starts as "deposit" and the loop runs twice, once per `loop` index. The string for each pass lands in `result[loop]`. Inside that loop, the entries whose `Status` equals `status` go into a local named `withdrawals`. These are then counted and turned into `HistoryItem` entries keyed by `ComputeMd5(one.TxId+one.Timestamp)`.

The problem is only one of naming. `x` says nothing about the value, and these methods are short but dense with string checks. A reader has to trace back to the `PostRequest` call to know what is being searched. `withdrawals` is worse because it is wrong on at least the pass where `transferType` is "deposit". Someone skimming the code could think deposits are never handled, or that the filter only keeps withdrawals. Some code after the part I'm working on probably switches `transferType` and the endpoint between passes. In either case, the filtered set is just the transfers that match the wanted status.

I'll rename `x` to `response` in all three places, since the value is the HTTP response body in each one. I'll rename `withdrawals` to `matching`, because the one thing every element shares is that it matches `status`. I considered `transfers`, but that name is already taken by the dictionary built just below. Reusing it would shadow or clash, so I'm not using it. I also considered a name tied to the direction, such as deposits or withdrawals. That would need a conditional name for one variable, so a neutral name fits better. I'm changing names only and not restructuring the methods. Every condition, error code check (`"20004"`, `"20012"`), JSON path and dictionary key stays exactly as it is.

The renames are local to each method body, so no other code needs to change. I do need to catch every use. In `OrderExecution` that means the `Contains("data")` check and the `JObject.Parse` call. In the history loop it means the `Contains("data")` check, the parse, the `Count()` call and the `foreach` over the filtered set. If one use is missed, the build fails, so the compiler will find any gaps. The comment about duplicate keys emptying the slot through the catch still describes the code correctly, so it stays.

Testing should confirm that nothing changed in behaviour. Cancelling an order whose response carries "20004" or "20012" must still set `UnknownOrderSent`. An order-execution response with empty `data` must still set it too. A history response with duplicate TxId and Timestamp pairs must still leave that `result` slot unset. A clean build plus the existing tests for these paths, if there are any, should be enough.